One storage test checks that a file shorter than the header is refused like any other file that is not a recording. It calls the private loader from the test thread and closes the "Open" box with a timer. Loading should happen on the UI thread, as it does in the running application, so that controls are never touched from a foreign thread. The check should still confirm three things: the refusal box appears, nothing throws, and the storage state stays 0.

Today the short-header case sits in a separate test. It writes a 6-byte file, starts a Forms timer that closes any form titled "Open", and invokes LoadFile through reflection on the test thread. That only works if the modal box pumps messages on that thread, and it means controls are driven off the UI thread. The knob and graph controls are dropping their own cross-thread repaint helpers and going back to plain Invalidate, so that setup would be fragile. The scope test already drives the real form through s.Ui. I am moving the check there, right after the end-of-playback notice is closed and the state is asserted as 0. I also hoist the reflected LoadFile MethodInfo so both loads use it. Once the block moves, the old test no longer needs System.Linq.

I cannot run the refused load through s.Ui. It probably waits for the call to finish, while the modal box blocks until it is closed, so the test would hang. Instead I queue the load with BeginInvoke and have the test thread poll with ScopeFixture.WaitFor for a form titled "Open". Inside the queued delegate I catch TargetInvocationException and keep its inner exception. The wait also ends as soon as something is thrown, so a crash fails at once instead of running out the 5000 ms. The test should then assert that nothing was thrown, close the box on the UI thread, check that GetState() is still 0, and delete the file.